The base classes behind the PVL WinForms layer carry names that say nothing about what they are. The native-object base is called R4T and the form-window base is called U4I, and their fields are called O6u4, d6uK, k6u0, M6u5, H6uh and T6ug. Anyone who reads the lock/unlock code, the DPI handlers or the key handling in the form windows has to keep jumping back to the doc comments to know what each one holds. I want these types and fields to have descriptive names, used the same way in every derived window class. Behaviour stays exactly as it is.

Today R4T derives from NativeBase. It has a virtual doCreate hook and a nested MetaClass whose ActualType returns typeof(R4T) and whose @new builds an R4T. U4I derives from Form and holds six protected internal fields. Their doc comments explain them: screen PPI, the PPI fix (PPI / 96), the nesting count of the redraw lock, the served PVL form, the owner control and an initialized flag. The constructor sets the PPI to 96 and the fix to 1. The meaning is all there, but only in comments. Code that uses these names, such as "k6u0 == 0" in LockWindow or "this.M6u5 as DRAROVEL_PvlInternalFormAbstract" in the key handlers, reads as noise.

I'll rename the types to PvlNativeWinForms and PvlFormWindowBase. I'll rename the fields after what their comments already say: Ppi, PpiFix, RedrawLockCount, PvlForm, OwnerControl and IsInitialized. The doc comment on doCreate mentions w4Z as the control subclass. It should name that class as PvlControlWinForms, so the comment stays correct once that class is renamed too. I'm keeping the fields as fields with the same access level. Turning them into properties or adding wrapper accessors would change more than needed, and the subclasses write to them directly in many places. I'm also keeping the MetaClass pattern exactly as it is and only updating the type references inside it. ActualType and @new have to follow the new class name, or the metaclass would report a type or build an object that no longer exists.

Every subclass and every user has to follow. That covers gisModalWizardINTERNAL, FormWindow and ModalFormWindow. In them I'll update the base clause, the DPI handlers that store the new DPI before the derived hook runs, LockWindow and UnlockWindow, the constructors that set the owner and the PVL form, the init code that resets the lock count to zero, and the key and shown handlers that cast the PVL form. Other files probably touch these fields as well, for example the PPI-fix math after CreateGraphics and the code that sets the initialized flag. I still need to search the whole project for each old identifier, including anything that reaches these types by name or through reflection.

No logic changes, so a test should pin down that nothing else moved. A build with no leftover references is the first check. Beyond that, a new window should still start at PPI 96 with a fix of 1. Nested lock and unlock calls should still turn redraw back on only at the last unlock and leave the count at zero. The metaclass's @new should return an instance whose type matches ActualType.